Several API files refer to framework and project types by their full namespace-qualified names, for example Microsoft.Extensions.Hosting.IHostEnvironment and Microsoft.Extensions.Logging.ILogger. This is noisy and inconsistent with the rest of the code. The wanted outcome is short type names everywhere, with no change in behaviour.

In AuthMiddleware, two service lookups spell out namespaces in full. The environment check fetches Microsoft.Extensions.Hosting.IHostEnvironment before skipping token validation outside production. ValidateJwtAndGetAgent fetches Microsoft.Extensions.Logging.ILogger<AuthMiddleware>. The same pattern shows up in AgentContextMiddleware, AuthenticatedHub (ILogger and HttpContext), both rooms controllers (the Tags attribute), and LocalAgentDispatcherFactory (AgentInvokeDispatcher and IRequestHandler). Each spot is a plain simplification to the short name. I could add a using to each file, but project-wide global usings would probably be cleaner, and I still need to check whether they already exist.

The main risk is ambiguity. A short name like Tags, ILogger or IRequestHandler can clash with a same-named type in another imported namespace. If that happens, the build fails with an ambiguous reference. So for each file I confirm the required namespace is imported and nothing else imported shares the name. Behaviour stays the same: the production check and the logging calls keep their logic. Tests only need to confirm the build succeeds and existing auth and middleware tests still pass.